A grid bound to a list through a BindingSource misbehaves in three ways. Removing the selected rows should take away only those rows and return the removed items, leaving the rest in order. A cell value set in code on a row that is not the current one should be saved to that row's own item, not to the current row's item. Clearing the check column should work even when the items have no primary key. Each of these needs a test so it stays fixed.

The only file I'm touching is this test class, so the work here is to pin down three behaviours of DataGridViewEx when it is bound through SetBindSource with a ListTreeViewConfig. The class already has Host(), Grid(form), Sample() and Names(grid), and I'll reuse them. I'm assuming Sample() returns lines named "set", "fish" and "tea" in that order, and that the first line's Category is "set". The expected values I write depend on that, so it needs a check against Sample(). Whether the grid code itself still needs fixing is for the run to show, and any fix belongs in the grid class.

For removal, I clear the selection and select only row 1. RemoveSelectedItems should return exactly one Line named "fish", and the grid should then list "set" and "tea". For the cell write, I make row 0 current and set colCategory on row 2. lines[2] should get the value, and lines[0] must keep its value. This guards against saving through the BindingSource's current item, which is the likely way a write lands on the wrong row. For ClearChecked, I point CheckColumnName at "Selected" and mark one line checked. After ClearChecked that line's flag should be false, even though Line probably has no key member. This test covers only one checked item.